The helper that finds which object in a choice list is the single active one is defined twice: once as `Active` in the round test base, and again as a local `Showing` function in the menu panel test. I want one shared definition that every scene-based test can use, so the two copies cannot drift apart.

Right now the menu panel test declares a local function, `Showing`, that asserts exactly one object in the array has activeSelf set and returns its index. `RoundTest` has a protected static `Active` that does the same thing with System.Array.IndexOf. `MenuPanelTests` derives from `SceneTest`, not `RoundTest`, so it cannot reach `Active`. That is probably why the copy was written.

The fix is to move `Active` up into `SceneTest`, which both classes derive from, and to delete the copies in both places. I'll fully qualify Xunit.Assert and System.Array there, because I'm not sure `SceneTest`'s file imports those namespaces. `RoundTest`'s callers of `Active` keep working through inheritance. The menu test then calls `Active` for the mode and weather lists, and its cycling checks stay the same: forward by three steps, then back, modulo 3. Behaviour must not change. The helper should still fail when zero or several objects are active. The existing round and menu tests cover this.